The fluent methods on Query<T, R> (Where, SetQueryRange, OrderBy, GroupBy) all document their return value as "MetaQuery(T, MODE2)". No such type exists, and the generic parameters are T and R, so IntelliSense and generated docs point users at a type they cannot find. Please make those return docs name the real type. While touching the file, tidy the FindAll overloads and the debug string builder. They hold results in throwaway locals, and one variable is misnamed: it is called columns but actually collects bound parameter values. None of this should change behaviour.

Every chaining method on Query<T, R> returns Query<T, R>: Where, both SetQueryRange overloads, both OrderBy overloads, and both GroupBy overloads. Yet each XML doc comment says the return is MetaQuery(T, MODE2). It is unclear what that name refers to. It matches nothing in the class signature, and MODE2 is not one of the type parameters. Anyone reading tooltips or generated docs is misled about what they get back and what they can keep chaining on. The fix is to write Query(T, R) in each returns tag. Parentheses rather than angle brackets keep the XML comment well formed without escaping, which is the same style the existing text already uses.

I could switch to a cref-style reference so the compiler checks the name. But the rest of the comments are plain prose, and I want to keep this documentation-only and consistent with the surrounding style. So I just correct the text. The odd indentation of those comment blocks is left alone to keep the change small.

The three FindAll variants each call CreateQuery and then ActiveRecordBase.ExecuteQuery. Each one stores the result in a local (rResult, result, or an untyped object result) and only then returns it. The locals add nothing. I return the cast expression directly in each case. The casts stay exactly as they are: R[], S[] and object[][]. The SimpleQuery local stays too. That keeps the runtime behaviour the same, including any InvalidCastException if ExecuteQuery returns something unexpected. The multi-column overload currently holds an object and casts on return, and moving the cast inline doesn't change when or how it fails.

In the method that builds a readable HQL string, the accumulator is named columns. It actually collects the bound values from _where.ParamList and then _having.ParamList, formatted as "@n = value" and numbered from 1 in binding order. The comment right above already describes them as bound values. So I rename the variable to parameters everywhere it appears: the initial "\r\n", the two format appends, and the final concatenation onto simpleQuery.Query. The numbering through paramsNo, the null checks on _where and _having, and the line-break format all stay the same. Since it's a local variable, nothing outside the method is affected.

There are no real edge cases, because nothing observable changes. If both _where and _having are null, the output is still the query followed by the initial line break. If only one is set, numbering still starts at 1. No other files need updates for the rename or the inlining, since no signatures change.

For tests, I would pin down that the debug string keeps its exact shape for a query with both where and having parameters: @1, @2 and so on in where-then-having order, each on its own line after the HQL. I would also check that the FindAll overloads still return the correctly typed arrays for a single entity, a single projected column, and multiple columns. Those tests would catch any accidental change to the casts.